In the track-following update, the local that holds the normalized rate of progress along the bezier is named `pos`. That name reads as a position, which makes the movement step confusing to read and to maintain. It should read clearly as a speed along the curve. Behaviour must not change.

Inside TrackFollower's update, `speed` is first eased up or down; the visible branch lerps it toward 0. Then `NormalizeSpeed(speed, bezier.length)` converts it into a rate in curve-parameter units, and that rate is stored in `pos`. The rate is multiplied by `Time.deltaTime` and passed as the max delta to `Mathf.MoveTowards`, which advances `bezierTime` toward 1.0f. The name `pos` clashes with the real position values nearby, `bezierPosition` and `bezierPositionLast`, so a reader could take it for a point or a parameter value when it is really per-second progress.

I'll rename it to `bezierSpeed`. That matches the existing `bezier`-prefixed fields and says what the value is. It is a pure rename of a local in two places: the argument to NormalizeSpeed, the MoveTowards target and the GetPoint calls all stay the same. No test should see any difference in motion.